The extrusion code no longer builds against the current model library. Object ids can no longer be set to null, and arc angles cannot be measured directly from edge vertices given as model points. The code needs to compile again and keep computing linked objects and arc angles as before.

Right now, when reading linked-id attributes, the code declares `ObjectId objectId = null` before calling `ObjectId.TryParse`. `ObjectId` is probably a value type now, so null is rejected. `default(ObjectId)` is the natural replacement. `TryParse` overwrites the out value anyway, and `GetObjectById` is reached only when the parse succeeds, so behaviour stays the same. The sibling extrusion file has the same assignment, plus resets of `targetFragmentId` and `secondFragmentId`, which need the same treatment. Any `== null` checks on ids elsewhere still need a look, because they would now mean something different or fail to compile. I'm also adding using aliases for the section, status and edge types the file refers to.

`GetArcAngle` works on `BasePoint3D`, but the edge vertices now come back as `ModelPoint3D`. I could convert the points at every call site. A thin overload is simpler: it takes `ModelPoint3D`, builds `BasePoint3D` from X, Y and Z, and delegates, so the callers and the angle logic stay untouched. A test should check that both overloads return the same angle for the same arc, including a case where the 360 wrap-around applies. It should also check that a linked-id attribute still resolves to its footing.